On Mono, the human-readable characters under Code 93 barcodes land in the wrong place when the page unit is inches. The "Incorrect Data" width should also match the line actually printed. Text should sit centred under each character's bars on every platform.

Right now the Code 93 renderer centres each character under its slot by calling g.DrawString at a point computed from sw, copy.x and a MeasureString width. Mono's libgdiplus places text in pixels whatever the page unit, so with GraphicsUnit.Inch those coordinates are read as pixels and the digits collapse toward the corner. The base class already works around this for the "Incorrect Data" line by translating the origin and drawing at 0, 0. I want the same fix for per-character text. Rather than repeating a Save/Translate/Restore block in every barcode type, I'll use a shared centring helper, drawCentred, that takes the string, the slot's left edge, the slot width and the top of the text. Code 11 and the EAN renderers need the same call.

The rectangle width for invalid data currently measures the literal "Code93 Incorrect Data". It should probably come from one base-class measure of the line that print actually draws, so the rectangle and the ink agree. That leaves the local data string unused, which is harmless. A test should render with PageUnit set to Inch at an offset. It should check that ink appears under the bars and not near the origin. It should also check that the reported rectangle's right edge matches the last inked pixel, within a pixel or the measure's padding.